The lobby's machine page scroller hard-codes its page width and half-screen offset as bare numbers, repeated across page placement, swipe snapping, current-page detection and banner fading. Nobody reading it can tell what 880 or 512 mean, and changing the page size means hunting down every copy and hoping none is missed. A few locals are also misleadingly named, such as a permission-screen object called as if it were a no-connection screen. I want these values named once and the locals renamed to say what they hold, with paging, snapping and fading behaving exactly as they do now.

Today the scroller works in raw numbers. When the host drifts past initialXValueOfContainer, it moves VegasSlotsMachineButtonsHost by 880 and moves buttonsWrapper by 880 the other way. Newly created pages are placed at i * 880 minus the wrapper offset. The next and previous animations take the host x modulo 880, compare that remainder against 440, and snap by a page. The stop animation does the same, but without the extra page step. Current-page selection adds 512 to each page's world x before comparing it with centerOfScreenPoint. The banner fade divides the distance from center by 880, and anything further than 880 away is set to 0.2 alpha.

The problem is readability and fragility, not wrong output. 880 is clearly one page width and 512 is clearly half the screen in world units, but that is only clear once you have read several methods and checked that they agree. If a designer changes the page layout, every copy has to change together, or the snap, the placement and the fade will quietly disagree.

I'll introduce two named constants, PAGE_LENGTH for 880 and HALF_SCREEN_IN_UNITS for 512. I'll declare them on the class with exactly those values so that every expression evaluates the same as before. Some uses sit in float arithmetic, such as the modulo on localPosition.x and the alpha division, and some are integer products, such as i * 880 inside a Vector3. Whatever type I give the constants, I need to confirm that the alpha expression still divides in floating point and that the modulo result does not change. I could instead read the width from the page prefab's bounds at runtime, but that adds a dependency on prefab layout and risks changing behaviour. A plain constant matches what the code already assumes.

The 440 threshold is half of 880 and is coupled to it. In this pass I'm only touching the 880 and 512 literals, so 440 stays as it is for now. It still needs a look, because if PAGE_LENGTH ever changes without it, the snap point stops sitting at mid-page. I'll leave the 0.2 alpha floor alone, since it is a tuning value and not a geometry value.

While I'm in the file I'll fix the names that mislead. In UpdateFeatureMachineButton, the local VegasSlotsFeaturedMachine is capitalised like a type and holds the "Featured" child transform, so featuredArea describes it better. In onNoFriendsPermissionGranted, the prefab and instance are called screenNoConnection even though they load "PermissionScreen", so I'll rename them permissionScreenPrefab and permissionScreenObject. The same kind of cleanup applies in the other screens and bonus scripts, where locals like go, g, obj, particle1/particle2, vect and a fade tween called moveUpTween get descriptive names. Those renames are purely local and change no logic.

Since nothing should change in behaviour, the checks are regression checks. Swiping left and right should snap to the same positions from remainders on either side of 440. Wrapping past initialXValueOfContainer should shift the host and wrapper by one page in opposite directions. Pages instantiated during the wrap should land at the same local x. The current page should be chosen the same way, and banner alpha should fall from 1 at center to the 0.2 floor at four-fifths of a page away. A small edit-mode test could also assert that the two constants still equal 880 and 512.